The config-item handlers use inconsistent and misleading local variable names. In the wireless settings handlers, the config item returned by getConfigItem is called sItem. The "s" prefix marks strings everywhere else in the project, yet this is a DynaFlexConfigItem. The selected combo index is called sSelectIndex even though it is an int. Other handlers call the same kind of object deviceCmd or myValueBinding, and one message ID string is named iMessageID. Please make these names match their types and use one name for config items everywhere, so the handlers read alike and are easier to maintain. Behaviour must not change.

In this file every wireless handler follows the same pattern. It takes the setting name from the button's Uid and fetches a DynaFlexConfigItem through getConfigItem(sName). It either calls Set with a hex string and then waits 300 ms before logging, or calls Get and decodes the reply. The object is held in a local called sItem. The project's naming convention elsewhere is a type prefix: sName, sInput, sReturnValue and sData are strings, iByteArrayIP is an integer-ish array. Under that convention sItem reads as a string, which it is not. In btnSetWifi_Mode_Click the combo's SelectedIndex is stored in sSelectIndex, an int wearing a string prefix.

Other files have the same drift in a different form. Some handlers call the object deviceCmd, others myValueBinding. A display-message handler holds cbMessageId.SelectedValue.ToString() in iMessageID even though it is a string. Nothing is broken, but a reader has to check each declaration to know what a variable really is. With three names for one concept, the handlers do not look like the near-duplicates they actually are.

I am choosing configItem as the single name for the object. It describes what the object is and matches the type name. It also carries no misleading Hungarian prefix, which I think is better for a class instance. I considered giving the object a prefix of its own, but the existing convention only covers primitives and strings, so a plain descriptive name fits better. The index becomes iSelectIndex, and the message ID becomes sMessageID, which brings those two back in line with the prefix convention. I am leaving all other names alone, such as sReturnValue, sInput and iByteArrayIP, because they already match their types.

This has to stay a pure rename. Every reference in each method has to move together. In the Get handlers the object appears in the declaration, the null check and the Get call. In the Set handlers it appears in the declaration and the Set call, including the hostname and password Set calls that pass lengths of 64 and 63 and the three IP-address-style handlers. I need to make sure no shadowing appears. Each handler declares its own local in its own try block, so reusing configItem across methods is fine. A handler that already had a local named configItem would be a problem, so I should search for one before renaming. The 300 ms and 500 ms delays, the mOperationStatus resets and the log text all stay exactly as they are. The log messages use sName, sData, sInput and sReturnValue, not the renamed locals, so their output does not change.

The other files need the same treatment: deviceCmd and myValueBinding become configItem, and iMessageID becomes sMessageID. Further files probably hold more of the same pattern, so I should search the project for the old names afterward. That search also catches any reference I missed, which would otherwise show up as a compile error.

The main check is that the project builds cleanly. Beyond that, no test can see a difference, because the renamed identifiers are method locals and never appear in output. If there are UI or integration tests for these handlers, they should pass unchanged. A quick manual run could confirm that the same hex values are sent and the same log lines appear. Examples are "00"/"01" for wireless mode, "00000000" for Static, and the four-byte IP encodings.